The K9 item listing for a job does not work as a K9 screen. Its job header, cargo invoice, job trader and container tables point at the CD1 declaration, not the CD9 one. Pressing New or Edit only works out an item number; no item entry window ever opens. Delete drops the ticked line from the grid but never from the database, and that line's vehicle details and item codes stay behind. Users need to add, edit and delete item lines on a K9 job and see the grid reflect what is actually stored.

Right now `Init_TableName` fills `K1Table_JobHeader`, `K1Table_CargoInvoice`, `K1Table_JobTrader` and `K1Table_Container` from `CDS_TableInfo.CD1Table`. This form lives in the K9 entry namespace, and the rest of the K9 work uses the CD9 database classes. So every read of those tables goes to the wrong declaration's tables. The fix there is to take the same four names from `CD9Table`. Only the source changes; the field names the rest of the form uses stay as they are.

Next, the New and Edit paths. `btnNew_Click` and the other branch that counts lines both set `CDSItemKey.NoOfItem` to 1 or to `NoOfItem + 1`. The edit path sets `EntryMode = "EDIT"`. Then each one stops. Nothing shows `EachItemEntry`, so the key is computed and thrown away. I'll add one helper that all three call after the key is ready. It wraps `CDS_DBAccess`/`CDS_DBDataset` and `Table_DBAccess`/`Table_DBDataset` in `DBConnect_Value`s and shows `EachItemEntry` modally with `CDSItemKey`. When the dialog closes, it calls `Open_JobTables` again. I could try to patch the grid's DataSet by hand from whatever the dialog changed, but the dialog writes through the shared connection. Reloading shows the job's lines as they are stored, and I don't have to copy its logic.

`DeleteRecord` is the real data problem. It selects rows where `SELECT ='true'`, takes only `SelRow[0]` and calls `Delete()`. The comment itself admits nothing is written back. I'll keep the rule that only the first ticked row goes; changing that is a separate decision. After the row is marked, I set `Job_Key.TableName = DBTableName` and pass the dataset through `Items_DBClass.DeleteRecord_DBAdapter`. That mirrors how the job listing now calls `Header_DBClass.DeleteRecord_DBAdapter` rather than relying on a generic update.

The vehicle and item-code rows for that line are not loaded into this form's DataSet, so no adapter can remove them. For those I run a parameterised delete against `CD1_ItemVehicle` and `CD1_ItemIC`, matching `BranchID`, `Job_No` and `Line_No`. One catch: once `dRow.Delete()` runs, its current values can no longer be read. So I have to capture `BranchID`, `Job_No` and `ITEM_NO` into the key array before the delete. The line number for the child tables is the row's `ITEM_NO`. Those two table names still come from `CD1Table`. I should check that this is where the K9 item vehicle and item code rows really live. I should also check that the adapter delete and the child deletes share one connection, since they are not wrapped together.

Other pieces move along with this. The job listing's delete now removes a whole job's rows from the database. The duplicate form now opens its own connections instead of just building controls. None of that needs anything from this form beyond the entry behaviour above. I should still confirm that `Open_JobTables` reloads cleanly when called more than once on the same DataSet.

Tests should pin down a few things. The tables read are the CD9 ones. New on an empty job opens the item entry with `NoOfItem` 1, and on a job with lines it opens with the count plus one. Edit opens the entry for the existing line. Closing the entry refreshes the grid from storage. Deleting with two lines ticked removes only the first. That line also disappears from the items table, and its rows in the vehicle and item-code tables go too, while other lines' child rows stay untouched.